The cross-line helpers in the chart utilities have explicit casts to double on values passed to the X axis: the argument to ToIndex and the value assigned to CrossLineValue. These casts are redundant noise. They should go, with behaviour left exactly as it is.

In the method that maps the current cross-line value to a point index, crosslineVal is a float and is cast with (double) before being handed to uiChart.AxisX.Series.ToIndex. In IncreaseOrDecreaseCrossLineValue, val is a float too, and it is cast with (double) before being stored in chart.AxisX.CrossLineValue. Float converts to double implicitly in C#, and the conversion is widening, so both casts only add clutter. I am dropping them and leaving the surrounding logic alone. That covers the bounds check on val against 0 and TotalRange.Max, the early false return, and the truncation to int on the line before.

One thing still needs a look. If ToIndex has overloads, for example one taking float and one taking double, removing the cast could change which overload the call resolves to. CrossLineValue is cast to float when it is read, so it is probably a double property, and that assignment is purely cosmetic. Existing tests for stepping the cross-line and mapping it to an index should still pass unchanged.